The signature screen, the final step of registration, comes up without its artwork. The logo, the Back and Finish buttons and the "sign here" background of the signature pad should show, like they do on the other screens in the flow.

The constructor already wires the form's Load event with AddHandler Me.Load, AddressOf Page_Load. But frmSignature has no such handler that loads anything, so nothing sets imgLogo, imgBack, imgNext or the background of imgSignature. The Activated handler only clears the signature and hides Next. frmPIN and frmFingerRegister fill their images in Page_Load from the General path properties, and I'll do the same here. I'll use AppBtnFinishPath for imgNext, because this screen ends the registration, and AppBgSignHerePath as the BackgroundImage of the pad.

I'll keep the existing AddHandler wiring and not add Handles MyBase.Load. Using both would run the handler twice. I'll fully qualify Code.Utilities.General, since this file may not import that namespace. A test should open the form and check that all four images load from their configured paths. It should also check that a missing bitmap file fails visibly.